When the host embeds the online WelveTra challenge (challenge type 3), the app still treats it as an ordinary MainPage challenge. A MainPage opens behind the dashboard. Landings such as the body contest page come back to the wrong screen. After a photo upload, the host's reload of the main dashboard does not reach the embedded dashboard, so the week's photo stays "OPEN". The type that the host shows through MainView should be the online WelveTra challenge, not Standard. Then its dashboard, apply page, landings and reloads work without a stray MainPage.

Today `ONLINEINBODY_CHALLENGE` is declared equal to `Standard`, and its doc comment says Standard is the type whose screens go through MainView. As a result, a user with type 3 is routed through MainPage like every type but Standard. The job tests show the workaround clearly. Every online-challenge scenario runs `closeMyActivity` right after `setInterfaceUserInfo ... 3` to get rid of the MainPage before calling `getOnlineWelveTraChallengeView`. That stray page is probably also why the host's `reloadChallengeMainDash` never reaches the embedded dashboard after a body contest upload.

The cause is the alias itself, so I intend to fix the alias rather than add type checks at each call site. I'll point `ONLINEINBODY_CHALLENGE` at `OnlineWelveTraChallenge` and rewrite the summary to say it is the online WelveTra challenge, whose dashboard and apply page belong to MainView. Whatever routes on this value then follows automatically. I still need to check each use of `ONLINEINBODY_CHALLENGE` to confirm none of them truly meant "Standard". The old comment claimed MainView's mission pages show today's missions for Standard only, so the mission page paths need a careful look.

The flip moves Standard users onto the MainPage side. The Job 3 scenario that exercised MainView's `InChallengeView_New` with type 4 no longer describes real routing. I'll rewrite it to use type 0 with its MainPage closed, and extend it so the mission button (`AddMission`) opens MyMissionPage. Join and apply scenarios that used type 4 for a new user should use type 3, because that is the MainView type now. Some tests set static settings, such as the Part011 one that shows MainPage. These should pin `ChallengeTypeCode` to a MainPage type like Premium, because a job test can leave type 3 behind in the singleton.

In the body contest test, the `closeMyActivity` calls go away, and I want the test to cover the full photo round trip. The first week 1 photo tap should broadcast `"ImageStatus":"OPEN"`. Next, posting `SetBodyContestPhoto` for week 1 should succeed. After that, `reloadChallengeMainDash`, a wait, and another tap should broadcast `"ImageStatus":"REGIST"`. The test should also wait for BodyContestInfoPage's overlay to hide, which means the page's own status request has been answered, before it taps to withdraw. Otherwise the withdraw could race that request.

Job 3 should also check that a `CHALL_BC` landing on type 3 shows ChallengeWelveTraPage, and that backing out of it lands on "host showing MainView" instead of a MainPage. Together these checks pin down that type 3 is the MainView type from start to finish. The ended-contest case for 106 should still pop up the vote page without any preliminary close.